The payment editor for unknown payments misbehaves in several ways. Switching the kind to the adjustment entry creates a fresh adjustment but loses the KBK and OKATO values already entered. Choosing another kind while linked payments exist snaps the kind back, yet leaves operations and the save button hidden. Clearing the kind should turn the date toggle off, but it stays on. When a save fails with a reported error, the follow-up action runs anyway as if it had succeeded. All four should behave consistently so users neither lose data nor act on unsaved records.

In the UnknownPaymentTypeSelected setter, the adjustment branch creates a new AdjustmentPayment on the UnknownPayment document. Then it assigns it to the view model's AdjustmentPayment property and only then checks AdjustmentPayment != null to copy KBKAdjustment and OKATOAdjustment. By that point both sides refer to the same new object, so the copy does nothing and whatever the user typed into the previous adjustment is dropped. The fix is ordering. The copy has to read from the view model's old AdjustmentPayment before that property is pointed at the new object. Moving the assignment after the copy block keeps the null check meaningful, because there may be no previous adjustment.

The other-kind branch hides operations by setting PaymentVisible to false. When the document still has entries in Payment, it resets the backing field unknownPaymentType to _listUnknownPaymentType[0]. That restores the stored value only. The operations stay hidden, and the save button probably stays in whatever state this branch leaves it in, while the kind says index 0. Rather than duplicating the index-0 setup here, I re-enter the property setter with index 0 and return right away. That runs the same path as a user choosing it, with visibility, the save button and notifications, and the early return stops the rest of the other-kind branch from undoing it. The recursion is bounded as long as index 0 is the adjustment kind and goes through the first branch. I should confirm that the list order really puts it first, and I'll update the summary comment to describe the new behaviour.

The null branch sets UnknownDateEnabled to false and then UnknownnPaymentEnabled to true. The comment admits the two share one backing field, unknownnPaymentEnabled, so the date flag ends up true. That is a plain aliasing bug, not a design choice, so UnknownDateEnabled gets its own field, unknownDateEnabled, defaulting to false like its neighbour, and the misleading comment goes. Anything else that reads UnknownDateEnabled expecting the payment flag's value would change behaviour, so I should check the bindings for both properties.

Save catches ApplicationException, shows "Невозможно сохранить запись" with the collected messages, and then falls through to return true. So the command near the end of the file that calls Save(false) and then builds the KBK and continues treats a failed save as a success. I'll return false after the message and make that caller stop when Save returns false. I'll also fix the doc comment, which currently describes the true-after-failure behaviour.

Changing Save's result also affects every other caller, including whatever in the base class calls Save(exit) on close. Those probably already expect false to mean "don't proceed", but I need to check each call site so none of them now blocks a close it used to allow, or ignores the result and hides the message.

Tests should pin down four things. Switching to the adjustment kind with a prior adjustment carries its KBK and OKATO onto the new one. Choosing another kind with linked payments leaves the kind at index 0 with operations visible and the save button shown. Setting the kind to null leaves UnknownDateEnabled false while UnknownnPaymentEnabled is true. A save that raises ApplicationException returns false, and the dependent command does not go on to its KBK step.